The exception-logging routine still sets OpLog's write mode with the old RotatingLogFile.WriteModeEnum names (wm_BRAutoflush, wm_AROnewOnChange). The enum now uses descriptive names, so this code must switch to them. The detailed exception block must still reach disk immediately, and normal logging must return to fast writes afterwards.

Right now, when OpLog exists, the routine switches it to wm_BRAutoflush. It then writes a separator line, a line with the padded type tag and text, and the output of SHA.ExceptionToString. After that it closes the file and sets the mode back to wm_AROnewOnChange, so the next Write reopens the file in that mode. RotatingLogFile.WriteModeEnum has renamed its members, so I update both uses. The flush-every-line mode becomes SecureWrite and the buffered mode becomes Performance. This matches the Performance naming that PermanentMemoryPriority uses in FileConfigInfo.

The logic itself stays the same. I keep the Close between the two mode changes because the existing comment depends on it: closing puts the detail on disk, and the restored mode only takes effect on reopen. I still need to check that SecureWrite really flushes per line and that Performance is the old default behaviour. I also need to search the project for any other remaining wm_ references. A test should check that every exception line is on disk when the routine returns, and that the next ordinary Write runs in Performance mode.